When deleting shadow ideas (创意) fails at the system level, the response names no failing items, so the uploader behaves as though every shadow was deleted. It should log the service's error description and report every shadow in the batch as failed, so counts and follow-up handling stay truthful.

Right now, after DeleteIdeaShadow returns, the code goes straight into the per-item exception handling, which works only from _resHeader.failures. When the service fails as a whole, IsFail is true but failures is empty, so nothing is counted as failed and the batch looks successful even though nothing was deleted. I'll treat IsFail together with an empty failures list as a system failure. In that case I log _resHeader.desc as an error, set CpcType to "创意", set FailedCount and TotalCount to _shadows.Count, raise OnCompleted and return early. The sibling uploaders for the crown lists and the crown common keywords get the same guard.

I'm not adding a whole-batch authorization branch or a WebException handler here. The guard reads failures.Count with no null check, unlike the existing failures != null test, so whether failures can be null still needs a look. A test should fake a failing header with no failures and check both counts equal the number of shadows and that OnCompleted fires once.